The enum that identifies project-tree commands such as clearing folder colors, flashing UF2 images, changing a library version, setting the startup project or opening properties is called CommandId2. That name says nothing about what it holds and is easy to mix up with the older CommandId. Every place that checks, casts, compares or lists this command type should use a name that describes the project-tree commands. Command handling must keep working exactly as it does now.

In the virtual folder node, GetCommandState and ExecuteCommand first check whether the incoming id is a CommandId2. If it is, they cast it and compare it against ClearColors and ClearColorsGray. For ClearColors, GetCommandState returns true only when FindRecursiveMatchingFolders finds colored folders under the target and this folder's own type is Colored. ClearColorsGray works the same way for Gray. ExecuteCommand calls ClearRecursiveColors with the matching color and the node's virtual folder, then returns. This logic is correct. The only problem is the enum's name, which suggests a second version of CommandId instead of the project-tree commands it actually holds.

I'm renaming the type itself rather than adding an alias or a wrapper. C# has no clean way to alias an enum across the whole codebase. Keeping both names would leave the confusion in place. The rename has to touch every use at once, because a leftover `is CommandId2` would simply stop compiling. Other places use the type too: the SupportedTypes array in the Vitis project, `default(CommandId2?)` passed to ValueEditorNode, the `as CommandId2?` nullable patterns, the PicoSDK CanRunCommand and ExecuteCommand signatures, and comments that mention the old name. Files I haven't checked yet probably have more uses, so I'll search for every remaining reference. Member names such as ClearColors stay the same, so any numeric values and their ordering should be unaffected.

Behavior must not change. The MainElfTarget path and the StaticLibraryItem path still return early for these commands. CommandId still falls through to the base handler. Type-based dispatch, such as SupportedTypes, now lists the renamed type. A test should check that ClearColors and ClearColorsGray report the same enabled state and clear the same folders as before. It should also check that a SupportedTypes lookup still routes these commands correctly.